The session settings the host sends to clients leave out whether flips are enabled. Clients therefore never learn the host's choice and may behave differently. The flips option should travel with the rest of the session settings so every player runs the same configuration.

Today WriteSessionSettings serializes the questions list, serialLoad, responsesPerRound, numRounds and the remaining fields. ReadSessionSettings rebuilds a SessionSettings in the same order. The useFlips field on SessionSettings is never written or read. After a network round trip it probably ends up at its default value, not the host's setting. The fix is to write s.useFlips as a bool and read it back in the matching spot. I put it right after the questions list in both methods. The position itself is arbitrary, but it has to be identical in the writer and the reader, or every later field gets misread.

The change alters the wire format, so host and clients need to be rebuilt together. At the same time, questionResponses in GameStateInterface becomes a SyncList. Its QuestionResponse serializer probably needs a look as well. A test should serialize SessionSettings with useFlips true and then false, read each one back, and check that useFlips and the fields after it, such as serialLoad and numRounds, all survive intact.